Each scene builder in the project has its own private copy of the same small helpers for making UI objects, images, texts, buttons and the AudioManager with its placeholder sources. The title scene builder is one of them. The copies have already started to differ, for example in which arguments the text and button helpers accept. I want the title scene to be built with the same shared helpers as the other scenes, so a fix or extension made in one place applies everywhere. The title scene it produces should not change: the same names, hierarchy, active states and audio setup.

Right now TitleScene ends with its own private Audio, A, Ui, I, T and B. Ui creates a RectTransform object under a parent, optionally at a position and optionally hidden. I and T put an Image or Text on top of that. B adds an Image and a Button and wires up the listeners. Audio builds the AudioManager with one child AudioSource per sound and turns off the three background music sources, because Start enables one of them at random. GameScene carries near-duplicates of these, and the boss builder has its own small helpers such as Plain for placeholder prefabs. These builders are meant to mirror each other, so the duplication is a real maintenance cost.

I'm moving all of this into one public static class, Parts. It holds Obj, Prefab, Sphere, Box, Ui, I, T, both forms of B, and Audio. Each builder then imports it with `using static Parts;`, which means the call sites inside TitleScene stay as short as they are now. I considered a base class or instance helpers, but these builders are static classes, and a static import is the least intrusive way to share code between them. For TitleScene the work is mostly deletion: its whole private helper section goes away.

The part that needs care is T. The shared version is T(name, parent, text, x, y, active), because other scenes need positioned labels. TitleScene's version had active straight after text. The two calls that build the Clear and Perfect Clear labels pass false positionally, and with the new parameter order that false would land on the float? x parameter, which doesn't compile. I'll change both calls to pass active: false by name. I need to check every other T call in TitleScene, and in every other builder, for a positional bool in fourth place.

B has a similar issue. The shared class has B(name, parent, params actions) and also B(name, parent, x, y, params actions). A call written as B(name, parent, null, null, action) now sits awkwardly between the two overloads, because a null could bind to either a UnityAction or a float?. In GameScene I'll drop the explicit nulls and use the short form. TitleScene's B calls never passed positions, so they should resolve to the first overload without any change.

The AudioManager is the other thing to watch. TitleScene's Audio uses new GameObject directly, while the shared version goes through Obj with a null parent. That should give the same root object. The shared Audio must still disable the three background music sources and fill the same fields: basicAtkMusic, coinkMusic, hitMusic and the rest. Otherwise the title scene would start playing every track at once. The helper for a single source can stay private to Parts.

For testing, I'd build the title scene and compare it with what it produces today. That means the same object names under the canvas, the stage buttons with their Clear and Perfect Clear labels present but inactive, the Stars object inactive with three star images, the fade images last, and an AudioManager with every source assigned and all three background music sources disabled. Another check is that every builder compiles with only the shared helpers, and that no leftover private copies shadow the ones in Parts.